The selection code in the duplicate-image window is hard to read and partly misleading. The menu entries "except highest resolution" and "except lowest resolution" call methods whose names speak of the most recently or oldest created image. Inside them, the tracked resolution is held in a variable named as if it were a date. Several identifiers across the app are also misspelled, such as the custom selector's filtered-locations collection. I want names that say what the code really does, with the spelling fixed throughout and no change in behaviour, so that later work on selection is less error-prone.

Right now the menu handler maps "mnuExceptHighestResolution" to SelectAllExceptMostRecentCreated and "mnuExceptLowestResolution" to SelectAllExceptMostOldestCreated. Both methods work on resolution, not creation time. One starts its tracker at Int64.MinValue and keeps the item whose resolution is greater than or equal to it. The other starts at Int64.MaxValue and keeps the item whose resolution is less than or equal to it. The tracker is still called originalDate, though. It looks like the bodies were copied from date-based selectors and the names were never updated. Anyone reading the menu dispatch would guess the wrong behaviour.

I plan to rename the two methods to SelectAllExceptHighestResolution and SelectAllExceptLowestResolution, and the local to originalResolution. I rejected making one shared method that takes a comparison direction. The code does suggest it, since the two bodies mirror each other. But that would change control flow in a pass meant to be behaviour-neutral. The sentinel checks against Int64.MinValue and Int64.MaxValue, the lookups of the kept item by matching resolution, and the closing of the final group when i reaches lstVisualDuplicateImage.Count all stay the same. Only the identifiers change.

The loops also repeat the pattern (item as ImageInfo).ActionDone and (item as ImageInfo).Checked. In these blocks the same item is already used directly as an ImageInfo, for example item.GrpNumber and item.resolution, so the cast adds nothing. I'll drop it in every selection method that has it. If item were somehow not an ImageInfo, the as-cast would produce null and throw anyway, so removing the cast doesn't hide any case that works today.

Outside this file, CustomSelector exposes LstFileteredLocations. I'll rename it to LstFilteredLocations both in the user control and where the custom-selection path reads it. It's a public field bound as the list box's DataContext. A binding path in XAML might still name the old spelling, so I need to check the markup before I trust the compiler alone. The same pass fixes other misspellings in related files: TotlalFiles on the progress control, ClearPerview, the historyDeail_ handlers, EnabledUI, and GetFileNameWithColliosion. Each of those needs its declaration and every call site updated together. Any of them that appears in XAML, such as a property bound on the progress popup or a handler wired in markup, has to be searched there as well.

There are some edge cases to keep in mind. Renaming a public field can break reflection or string-based bindings that the compiler won't report. Identifiers like ChkShowImagePriview still look misspelled, and the ChkShowImagePriview_Click handler stays as it is. Renaming a control name means touching XAML x:Name values, so I'll leave those for a separate pass rather than widen this one.

Tests should lock in that behaviour is unchanged. Given a list of groups with different resolutions, the "except highest resolution" action should leave every non-group item checked except the largest in each group. The lowest variant should do the same for the smallest. Ties should resolve to the earlier item, because the kept item is found with FirstOrDefault on matching resolution. The last group in the list should also be unchecked correctly. Items already marked ActionDone should not be re-checked when no group action has been taken. A build with no unresolved names, plus a quick manual check that the filtered-locations list box still fills, covers the binding risk.